The alliance officer-promotion test in Game.Tests still reads and writes the alliance member list under its old server table name, "svr_al_member_list". The server table has been renamed, so this test needs to use the new name to keep testing real behaviour.

The test TheLeaderMovesAnOfficerThroughAllianceMemberDialogAndAllianceManagePosition first joins the first recommended alliance. It then reads the member list with m_game.Server.GetTable("svr_al_member_list") and deep-clones it. It sets alpos to 5 on the first member and to 6 on svr_player, and puts the modified list back. In the finally block it restores the original members. The member table is probably now stored under "al_members", which would come from the other changed files. If so, this test's reads and writes hit a table the game no longer consults. The seeded positions would have no effect, and the restore in finally would leave the real table untouched.

The fix is to use the new name "al_members" in all three places: the GetTable call, the PutTable of the modified clone, and the PutTable in the finally restore. All three must change together, or the restore would write to a different table than the one that was altered. svr_player keeps its name. I still need to search the test suite for any other uses of "svr_al_member_list" that should be updated the same way.